In ObjectFade, the flag that tracks whether a hidden object is still in the ray's path is named as if it meant the opposite. A comment has to explain the inversion. Rename it so the code reads correctly and the apology comment can go, with behaviour unchanged.

The loop over hiddenObjects sets a boolean to true when the object's transform appears among the hitAll results. That means the object is still blocking and should stay hidden. The boolean is called shouldBeVisible, so the name says the opposite of what true means. There is a comment admitting this, and the later check, "if not shouldBeVisible then restore", reads backwards. Naming it stillHit matches what the inner loop actually tests. With that name the existing comment, "if no longer hit by the ray, make visible again", reads naturally, and the explanatory comment is no longer needed.

I could flip the value instead and keep a "visible" name. That would mean changing the initial value, the assignment and the condition all together, which gives more room to introduce a bug. A plain rename keeps the logic identical: it starts false, becomes true on a match, and the object is restored when the flag is false. Any test should confirm that objects still in hitAll stay hidden and that objects which dropped out get their renderer restored, exactly as before.